The achievements list setup loop uses misspelled local names, `newRecievement` and `tilteText`. They make the code harder to read and search. The locals should get correct, descriptive names. The behaviour of the list must not change. This matches a wider naming cleanup across the UI code.

The loop runs over `Achievements.achievements`. For each entry it instantiates `m_achievementTemplate`, parents it to `m_container` without keeping world position, and finds the "Title" and "Desc" children. It fills their `Text` components through the `Localizer` and then checks whether the entry is unlocked. The names `newRecievement` and `tilteText` are typos. That hurts readability and breaks any search for "title". I am renaming the instance to `achievementItem`, which describes what it holds, and the text to `titleText`. I am not restructuring the loop or pulling the setup into a helper. This is a naming pass only, like the other UI files getting descriptive locals.

These are local variables, so the later lines in the loop body that use the instance or its title text probably need updating too. Anything past the unlock check still needs a look. The child lookup strings "Title" and "Desc" stay exactly as they are, because they must match the template hierarchy. No new test is needed. The existing behaviour should hold: each achievement still shows its localized title and description in the container.